In the drill helper, typing a negative number into the number-of-complaints field is accepted as a valid count and drives the resize of the complaint list. A negative count makes no sense. It should be treated like non-numeric text, so the user sees the usual message instead.

HandleNumberOfComplaintsChanged runs when Model.CcsDrill is set and NumberOfComplaints is not empty. It uses int.TryParse, and any successful parse counts as valid. So "-3" parses and goes on to the branch that creates PritavikCcsDrillComplains if needed and resizes it. A negative target size is meaningless there and probably misbehaves in the resize logic. I want negative values to take the existing not-a-number path, which already shows a message.

The smallest fix is to fold a non-negativity check into isParsed, so the parse result and the range check send the same signal and the message branch needs no change. I could have added a separate message just for negatives. I'm not doing that because the current message path already covers invalid input. Zero stays valid, since it empties the list. I'll update the summary comment to say "zero or more".

Tests should cover four cases. A negative value shows the message and leaves the list alone. Zero gives an empty list. A positive value resizes as before. Empty text still clears.